In GFC2FractionsAndDecimalsGridManager, the two grid-building loops that lay out the checkered 50-pair grid store the column parity in a boolean named `aa`. The name says nothing about what the flag means. A reader has to trace the switch to see that it picks which cell sprite goes first. The variable should have a name that says this, and the behaviour must stay exactly the same.

Both loops run 50 times. Each computes the index divided by 5 and checks whether it is 0, 2, 4, 6, 8 or 10. If it is, the flag is true, and the switch on it goes to the case that instantiates `m_cube1` first. Otherwise the other case runs. The comment in the first loop explains that each group of five pairs fills a column of ten, so the order flips every column. The flag therefore means "the first cell of this pair is cube1". I'll rename `aa` to `firstIsCube1` in both places, since that is the meaning readers need.

I could also fold the long equality chain into a parity check, or replace the switch with an if. That would change the logic's form, though, and the index never reaches a group value of 10. I'd rather keep this purely a rename so there is no risk to the grid layout. The variable is local to each loop, so nothing else in the file needs updating. A check should confirm that the grid still checkers the same way in both methods.